The ending runner for Fargo still sets cockpit facing and action through the old `Direction` and `Action` names. The other controllers now use the shared agent constants, so this file should do the same. That keeps the cockpit values consistent across all controllers and lets the project build.

Right now `EndingWalkTo` branches on whether `cockpit.face` equals `Direction.Left`. In `StepWalkTo`, each side sets `cockpit.action` to `Action.Run` and `cockpit.face` to `Direction.Left` or `Direction.Right`. Around those lines it sets `direction.x` and flips `body.localScale`. Other controllers such as `CreditScene`, `Bomber` and `Tankie` are moving to `Agent.FACE_LEFT`, `Agent.FACE_RIGHT`, `Agent.ACTION_WALK` and `Agent.ACTION_IDLE`. This runner should use the same values so that whatever reads the cockpit sees one vocabulary. I swap each name for its `Agent` counterpart and leave the x-based branching, the localScale flip and the walk loops alone. I map `Run` to `ACTION_WALK`, as `CreditScene` does.

I still need to check whether `Direction` or `Action` is referenced anywhere else in the project. I also need to check whether those old types can be deleted.

A test should drive `StepWalkTo` toward a target on each side. It should assert that face matches `Agent.FACE_LEFT` or `Agent.FACE_RIGHT` and that action equals `Agent.ACTION_WALK`. It should also check that `EndingWalkTo` takes the left-facing branch when the face is `Agent.FACE_LEFT`.